Two behaviours in the services layer have no test coverage. The first is parsing a "friend beaten" identifier into a level and a challenge. A campaign mission ID such as "FD01_Story" should give both parts. A periodic challenge ID such as "STR_PC_WEEKLY" has no level, even though it contains underscores. The second is a Facebook login that nobody completes. It should be reported to the login callback exactly once, as a failure, and leave the interface neither logging in nor logged in. Regressions in either would break friend notifications and login flows without anyone noticing.

GSManager.ParseLevelAndChallengeStringIDFromFriendBeaten takes an ID and returns a level and a challenge through out parameters. The risky case is telling the two kinds of ID apart. A naive split on the first underscore would turn "STR_PC_WEEKLY" into level "STR" and challenge "PC_WEEKLY", which is wrong. So the test calls GameData.GetInstance() first, because the parser probably needs game data to recognise campaign levels. It then checks that "FD01_Story" gives "FD01" and "Story", and that "STR_PC_WEEKLY" gives a null level with the whole string as the challenge. I'm only adding tests here and not changing the parser. If the periodic case fails, the parser itself will need a look.

For Facebook, the test environment has no user to answer the login. Login() should set LoggingInNow, and after a few engine frames the attempt should resolve as cancelled. I swap in my own LoginCallback that records each success flag. I run two frames through UnityEngine.EnginePlayer.RunFrames. Then I assert that the recorded list is exactly one false, not empty and not two reports. LoggingInNow should be false and IsLoggedIn() should be false. PTFacebookInterface is a singleton, so the original callback goes back in a finally block to keep other tests unaffected.